Several test classes each carry their own copy of the helper that drives modal dialogs during UI tests, and the copies have drifted apart. This one picks the first unhandled visible form of its thread rather than the topmost one. When a step throws, the failure does not come back to the test reliably, so a broken step can leave a dialog open or fail without saying why. I want all these tests to share one driver that behaves the same everywhere: it only touches forms on its own test's thread, acts on the topmost dialog, and reports a failed step as a test failure.

This file has its own private Driver. Its constructor creates a WinForms timer and starts it. On each tick it walks Application.OpenForms in order and skips forms that need Invoke, are hidden or are already handled. It answers any MessageBoxForm by clicking its first button, and runs the first registered step that matches the form's type. It also records matched forms in Seen. Nothing catches an exception from a step, so it surfaces wherever BeginInvoke runs it, not in the test. Two other test classes hold near-copies of this driver, each a little different. One has no thread filter. Another acts on the topmost form and keeps a step's exception for later, but the caller has to throw it by hand.

I'll put one public Driver in the shared test helper, next to Field and Click, and delete the private copies. The fix belongs in that shared code, not in adding error handling to this copy. The shared version takes only the topmost visible form of its own thread, so an older dialog left under a newer one is never driven by mistake. When a step fails, it stores the exception, sets DialogResult.Abort on every open form so the modal loops unwind, and throws the error again in Dispose. Callers no longer need to check driver.Error, so the other file's explicit checks go away. The timer moves out of the constructor into Start(), which returns the driver. That way the timer is plainly created on the UI thread inside Ui(), and I can chain it as new Driver().Start().On<...>(...) in the two tests here.

Some edge cases need care. Because Dispose throws, an error from a step will replace any exception from the body of the using block. That is fine when the step failure is the root cause, but it is worth knowing. The form is taken out of the busy set as soon as its step starts, so a form can be handled again later only if another step for its type is still left. The shared driver has no Seen list. I still need to check that nothing in this file reads Seen or relies on the old "first form in the list" order. If the unlock-code test opens message boxes over its form, they are topmost and are answered before the step goes on, which matches what it did before.

The tests should still pass as they are. The frmUnlockCode test should get its DialogResult and messages as before, and the frmTestConn test should still read txtResult. A step that throws should now fail the test with that exception and leave no dialog open.